The Deliverect order-ingestion helper has built up small code-quality problems that make it harder to read and that trigger compiler and analyzer warnings. In the direct-delivery path, a tuple element is captured and never used, and address fields carry pointless "?? null" fallbacks. In the item and add-on mapping, the TryParse out-variables have cryptic names. A formatted delivery address is computed and then thrown away. In the fee loader, a local is named differently from the key it fills. I want this cleaned up with no change in behaviour, so the warnings stop and the code reads clearly.

In the restaurant-delivery branch, the code deconstructs the result of AddressIDResolver.ResolveAddressIdAsync into fName, fMobile and fAddrId. Only fMobile, which goes into the debug print, and fAddrId, which sets addressId when it is positive, are read afterwards. fName is dead, and an unused-variable warning comes from that. Discarding it with an underscore shows that the name is deliberately ignored. It is better than removing the element, because the resolver's return shape stays as it is. The arguments City, Area, Street and ExtraAddressInfo are each written as "?.X ?? null". Coalescing a nullable expression to null is a no-op, so I can drop it. The resolver gets exactly the same values, null when DeliveryAddress is null, and the explicit null literals for the other parameters stay.

In the item mapping, the out variables tpl and sSl are opaque. I'll rename them parsedPlu and parsedSubPlu. The logic is unchanged: a non-numeric PLU still maps to 0, and the sub-PLU still has its prefix stripped before parsing. The rename is scoped to the enclosing block, not just the ternary, so other code there could read those names. The new names must not shadow or collide with anything else in scope, and the compiler will catch that if they do.

Before the CreateOrderWithDetailsRequest is built, the code assigns formattedAddress from FormatAddress(payload.DeliveryAddress), but nothing uses it. I'm removing the local and the call. FormatAddress itself may still be used elsewhere in the file, and I'll check that. If nothing else calls it, it becomes a candidate for removal, but that is a separate step. I should also make sure FormatAddress has no side effects worth keeping. From its name it only builds a string, but I need to confirm that before dropping the call.

In the fee-loading reader loop, column 3 is read into precalcMethod and stored under the "calculationMethod" key. Renaming the local to calculationMethod makes the variable match the dictionary key it fills, and the key string stays the same, so consumers of the dictionary are unaffected. There might already be a variable named calculationMethod in the enclosing scope, and I'll check for that before renaming.

None of this should change runtime behaviour. A test should pin that down. A direct-delivery order with and without a DeliveryAddress should produce the same resolved Address_ID and log line as before. Items with numeric and non-numeric PLUs, and sub-items with prefixed PLUs, should map to the same IDs, with 0 for non-numeric values. The fee metadata dictionary should still expose "calculationMethod" with the value from the database column. A clean build without the previous unused-variable warnings confirms the rest.